The DataManager has three bugs. It subscribes to many static GameEventManager events but never unsubscribes, so a destroyed instance keeps receiving callbacks, for example after a scene reload. The used-coin and used-gold-key counters are saved under preference keys that probably do not match the ones they are read back from. The top-level lookup for Easy difficulty returns the Normal record's display level. Each of these should be fixed so that saved stats and per-difficulty records are correct.

DataManager adds handlers to static GameEventManager events. These include CharSelect, GuideTraningStart, TraningStart, SetLevel, GameStart, the GameContinue pair, GameOver and the four PVP events. Nothing removes the handlers. Because the events are static, they keep references to a destroyed DataManager, and any later raise calls into a dead object. I'll add an OnDestroy that removes exactly the handlers subscribed here. Removal has to be symmetric with the subscriptions, so I need to check each event name against the subscription block to avoid missing one. The other managers and gameplay objects get the same OnDestroy treatment. An alternative is to guard each handler with a null check, but that only hides the leak.

AddUseCoinCount and AddUseGoldKeyCount write to "useCoinCount" and "useGoldKeyCount". The fields are publicData.usedCoin and publicData.usedGoldKey, and the load path probably reads keys named after them. I still need to confirm that in the loading code. I'll switch the writes to "usedCoin" and "usedGoldKey". Values already stored under the old keys will no longer be read, and that may need a migration. In the difficulty switch, the Easy case reads topPlayDataNormal.displayLevel, which is clearly a copy-paste error, so it should read topPlayDataEasy. Tests should check three things: the Easy top level differs from Normal when their records differ, a usage counter survives a save-and-reload cycle, and reloading the scene does not cause handlers on the old instance to fire.